When a UI mover is set to use local positions, it still slides to the wrong spot. The debug panel inside a canvas that sits away from the world origin lands somewhere else when it opens or closes. It should slide in and out to its pivots' local positions within its parent.

Right now moveForward and moveBackward always call transform.DOMove. When localPosition is true, they just pass pivotTo.localPosition or pivotFrom.localPosition as the target. DOMove reads that target as a world position. So the local coordinates are used as world coordinates, and the panel misses its pivots whenever its parent is not at the origin. To fix this, I pick the tween itself by the flag: DOLocalMove with the pivot's localPosition when the flag is set, and DOMove with the pivot's world position when it is not. Both calls return a tweener, so I can wrap the conditional in parentheses and keep the SetEase and OnComplete chain. The completion callbacks and the movedDirection updates stay as they are.

A test should set localPosition on the debug panel's mover and shift the canvas off the origin, for example to (3, 4, 0). It should then check two things. After opening, the panel's localPosition should equal pivotTo.localPosition. After clicking to close and letting frames pass, it should equal pivotFrom.localPosition. The same test can also cover the number-control zero mapping and the fade fixes that go with this work.